The item tutorial step counter in GameMaster is named `isItemTutorialStep`. The `is` prefix reads like a boolean flag, but the field is an int that counts steps through the item tutorial ball pattern. This misleads anyone reading or extending the tutorial code. The field should be renamed to describe what it holds. Behaviour must not change for any item type.

GameMaster is a partial class. The field is declared in another part of it as a private int starting at 0, next to `missionStep` and `missionStepMax`. In this file it is set back to 0 right before `CreateItemTutorialBalls` is started. That happens once in the general path that starts the Rainbow pattern, and once in each `itemIndex` branch from 0 to 3 (Hammer, Rainbow, Pallette, Bomb). The comment there says the ball pattern "starts from a reset step counter". So it is a counter, and the `is` prefix is simply wrong for it. Dropping the prefix to `itemTutorialStep` fits the sibling field `missionStep` better than something like `itemTutorialStepIndex` would. I'm keeping the type, access level and initial value the same, so the rename carries no change in meaning.

Because the field is private and GameMaster is split across partial files, every file of the class can touch it. The declaration has to change together with every reset here. I also need to search all the other partial files for reads and increments, probably inside `CreateItemTutorialBalls` or the tap handling, or the build breaks. I'll also check for any string-based lookup or serialized reference to the old name, though as a private non-serialized int it probably has none. There is no new logic to test. A successful compile plus running each of the four item tutorials once should confirm that the step sequence still starts at 0 and advances as before.